Nothing in the test suite checks what the ocean sample nutrient (fertilizer) model does when several plankton draw on it at once and together ask for more than it holds. We need a test that pins this down. When two partners ask for different amounts, each should get a share of what the surface layer holds, in proportion to its request. All of the available amount should be handed out, with none lost or created. Without this test, a change to the sharing logic could quietly break mass balance or fairness between consumers.

The existing tests build small networks with the `Net` helper. Its factory creates elements from a named model library, registers them in the group, and tracks them as members. It offers one-way 7-layer links and mutual links. All the elements come from `MiteTro.BELVOLOR.Ocean.McOceanSampleModels`. That lets me wire real ocean models together, but it gives me no consumer whose requests I control. To test how the nutrient model shares out its stock, I need partners that ask for exact amounts and record exactly what comes back.

So I will write a small test-only model, `Partner`, derived from `McInterCnnctModel`. Its constructor takes the values it sends. It installs an `McInterCnnctModelCalInfo` so the framework can drive it. On `SendInitData` and `SendData` it fills every cell of each mutual send channel with those values, through `PrepareSendCellD1`. On `ReceiveData` it appends the first value of the first interpolated cell from each receive channel to a `Received` list. `Initialize` returns true and `Calculate` returns 0, since the partner has no dynamics of its own. The framework handles the pairing through `m_csSndRcvCellData`, so a mutual link is the natural fit.

Because this element is not made by the factory, `Net` needs a way to accept an element built outside it. I will add a method that adds the element to `Group` and also to `m_csMembers`. That way it is treated like the factory-made members when the net is set up and run. I would rather do this than teach the factory about test types: the factory resolves models by library name, and a nested test class does not belong there. After that, `Mutual` can link the nutrient element's `PHOTOSYNTHESIS` send pattern to each partner, the same way real plankton probably connect.

For the scenario, I put an ocean column "C" and a fertilizer "N" into the net. Then I add two partners that request 3 and 1 of each nutrient in every layer, which is more than the layers hold. The requests are in a 3:1 ratio, so proportional sharing gives a strict check: every value P1 receives must equal three times what P2 receives at the same step. I compare to 15 decimal places, since any rounding should be tiny. I also assert that P1 received something positive, so the ratio check cannot pass trivially on zeros.

Conservation is the other half. The sum of everything both partners received over the run should equal what the surface layer held. I expect 4.82E-05, checked to 12 decimals. This figure depends on the sample model's initial fertilizer state and on the four steps of `Run(4, ...)`. If the model's defaults change, the number must be updated. The test should fail loudly if sharing starts losing or creating nutrient. The partner only reads the first value of the first cell, which matches the surface layer and the first nutrient in the comment. Deeper layers and other nutrients are not checked here. That is a deliberate limit, to keep the assertion readable.

Edge cases I have in mind: requests that are below the stock, and zero requests. Both probably follow different code paths, and this test does not cover them. The environment is initialised with `InitializeNoLog` inside a `TestHome`, like the neighbouring tests, so the config file is found. The only other change is the helper on `Net`. No production code changes.